Crystal report forms pick the report's paper size by reading a private "kind" field of System.Drawing.Printing.PaperSize through reflection. That depends on a private detail. If the field is missing, the lookup throws. Paper selection should work through supported public API instead.

The paper-size loop compares each PrinterSettings.PaperSizes entry's PaperName with AdvancedPrint_Data.PaperName. On a match it uses GetType().GetField("kind", Instance | NonPublic).GetValue(...) to get the raw driver paper number, and casts that number to CrystalDecisions.Shared.PaperSize. If the field does not exist, GetField returns null and GetValue throws, so printing fails. PaperSize already has the public RawKind property, which returns the raw paper number and does not map driver-defined sizes to Custom the way Kind does. That makes RawKind the right substitute. Using Kind would change the value Crystal receives for custom sizes.

The behaviour should stay the same apart from that. The name match, the cast and the break are unchanged. When no name matches, the report keeps its own paper size. Several other forms probably repeat the same reflection pattern, so I need to search the project and fix them all the same way. A test should check that a matched custom driver paper passes its RawKind number through unchanged, and that an unmatched name leaves PrintOptions.PaperSize alone.